The properties edit window needs better test coverage. On Mono it loses a group's properties when one of them is labelled with the group's name, such as Player or Address, and it also lists properties that report columns would hide. The Personal info edit window needs a test for this. The Comp Points test already walks the property grid inline, and that walk should be shared rather than copied.

The Comp Points settings test currently finds the editor by pumping until some open form holds a PropertyGrid. It then climbs from the grid's SelectedGridItem to the root and flattens every GridItem recursively to check the labels. I want the same walk for a new Personal info test. That test asserts the categories are exactly Address, Common and Player, and that Language and SSN each appear once. So I'm moving both steps into the test support helpers: a window lookup that uses PumpUntil, and a depth-first list of grid items.

Returning the items themselves instead of just their labels lets callers filter on GridItemType.Category. The helper takes the form and gets its single PropertyGrid, so the Comp Points test no longer needs its own grid variable; it looks the grid up again inline only to fetch SelectedObject. The walk starts from whatever item is selected, which assumes the grid has one. A newly opened editor probably does, but that needs a look.